The router transmit-power editor crashes with a null reference when the router being edited has no antenna assigned. The view model should still build, and the user should still be able to edit transmit power and the other router settings, whether or not an antenna is set.

When the view model sets up its editors, it builds the transmit-power AppParameterValueEditor with m_Data.Antenna.Gain as the last argument. If m_Data.Antenna is null, for example on a newly created router or one whose antenna was never chosen, that dereference throws. The view model then fails to construct, so the editors that come after it, starting with m_VerticalEditor, are never built. The planning view model builds the same editor with the same unguarded m_Data.Antenna.Gain, so it needs the same fix.

I'll use null-conditional access and fall back to default(Double), which is 0, when there is no antenna. The editor then treats it as zero gain. Requiring every router to have an antenna would be a wider change to the data model. A test should construct both view models with Antenna set to null and check that construction succeeds and that gain 0 is passed to the editor. It should also check that a real antenna's gain is still passed through unchanged.